The boss battle result event (ID "2651") still goes through the old EADP custom-event call on MetricsManager. Elsewhere in the game, telemetry is moving to the PELBERIX custom-event path. This event should go there too, so that boss battle outcomes keep reaching the metrics backend along with the rest.

At the end of a boss battle, BossBattleManager commits the fill UI and then calls MetricsManager.SendEADPCustomEvents with event "2651". The arguments are the AI score, the player score, "FIRST" or "SECOND" depending on _playerWonCoinToss, the shot refinement iteration count, the quality fraction, an empty string, and false. After that it sets telemetry_bbl and telemetry_bbsc. The same rename to SendPELBERIXCustomEvents is being made in the coin store, map and Facebook code, so this call site needs to follow. If I leave it, it probably breaks the build once the EADP name is gone, or the event goes to the wrong sink.

I keep the event ID, the argument order and the trailing false exactly as they are and change only the method name. That way the payload stays the same and any downstream reports keep working. The telemetry_* assignments after the call do not change. I still need to check that the new method has the same parameter list, including that final bool. A test should confirm that finishing a boss battle sends "2651" with both scores and the coin-toss label through the new method.